Several field definitions in this view class carry English-style member names: InternalNo, ShippedAmount, MonthlyAmount, AccruedAmount, Balance, and CustomShippedAmount/MonthlyAmount/AccruedAmount. These break from the short romanized names the rest of the project uses for the same concepts, such as SGaku, MGaku, AGaku, Zan and Naiji. Some names also misdescribe the field: MonthlyAmount is labelled 原材料金額, and AccruedAmount is labelled 加工費金額. Sibling view definitions have the same drift. The fields should use the project's established names again, consistently across views, so that code, captions and the underlying columns line up.

This class declares a set of FieldDef members and configures each one in the setup routine with SetField or SetFieldFromField. The setup sets a translated caption, a kind, a type, digit settings, nullability and so on. The money fields are all FloatGaku decimals using IdSource.NumKeta and IdSource.PeriodGaku, with tpGaku formatting and flag 0x10. The millisecond field is an Int with a check rule built from its own Name followed by ">=0". None of that configuration is wrong. The trouble is the member names.

The English names don't match how the rest of the project refers to these fields. Sibling views use SGaku, MGaku, AGaku, Zan and Tax for the same caption ids (33176, 34638 and so on). Some of the English names contradict their captions. MonthlyAmount carries message 34638, "原材料金額", and AccruedAmount carries 3325, "加工費金額", so a reader would take them to be something else entirely. Balance is captioned "在庫金額" but is the Zan field everywhere else. The millisecond field is Naiji elsewhere. The Name-based check rule suggests the field's name feeds into a column or expression name. If so, a member name that drifts from the established identifier is more than a cosmetic risk, although I still want to confirm how Name is derived. Restoring the short names is the consistent fix.

I could keep the English names and fix only the misleading ones, or add aliases. Either option would leave two vocabularies for the same columns across views. The sibling files are moving back to the short names at the same time: SEda, Eigyou, PEda, KBan, Bun, Jitu, Jitu0, TUVol, RcNo and Vol. So this class should follow the same convention. I'll rename the declarations and the matching SetField calls. Captions, message ids, types, digit sources, flags and IME modes stay exactly as they are. The Japanese trailing comments stay as well. Some of them don't fit their field; the Zan comment says 原材料金額 while its caption is 在庫金額. Tidying those is a separate concern.

The check rule needs care. Naiji.Name + ">=0" is evaluated inside the very call that sets up Naiji, so it depends on Name already holding the right value beforehand. A sibling file's comment describes the same assumption for its Revision/KBan rule. Renaming the member doesn't change that ordering, but I should confirm that Name still resolves to the expected column name under the new member name. Otherwise the rule would quietly reference the wrong identifier.

Every reference to the old member names must move as well. That covers forms, grids, report builders, SQL assembly and anything else that reaches InternalNo, ShippedAmount, CustomAccruedAmount and the rest on this view. The compiler will catch direct member references. It won't catch names used as strings, in saved layouts or in reflection-based lookups, so those still need a search. The sibling view definitions are changing in step, and their callers need the same sweep.

For tests, I want to pin down that each renamed field keeps its caption message id, FieldKind, FieldType, digit settings and tpGaku formatting. I also want a check that Naiji's check expression equals its Name followed by ">=0". A check that the column names the view produces match the short names used by the sibling views for the same captions would catch any remaining mismatch between this class and the others.